After an IIC read through the HiPro programmer, the state classes have no shared way to fetch the bytes the read left in the programmer's input buffer. Each state that needs the reply has to repeat the low-level driver call. We need one common way to retrieve those bytes, with failures reported as HiPro errors naming the active side.

The state base class today ends with a check that returns true, and it offers nothing for reading back what the programmer captured. The driver's GetInputData call on HiProApi takes a Bitstream by reference whose DataBlock is a raw byte pointer, plus a length. Any state needing the reply bytes would have to pin a buffer and fill that struct by hand. I am putting a protected helper in the base class so every state gets this from one place. It allocates a byte array of the requested length, pins it with fixed inside an unsafe block, and sets BlockSize to length times eight, since the block size is in bits. It sets RepeatCount to 1 and passes the pointer.

If the call returns false, I throw through CreateHiProException with the message "Failed to get input data on side {0}." and Context.ActiveChannel, as the existing error paths probably do. A length of zero gives an empty array. Length times eight can overflow the ushort cast once length exceeds 8191, so callers should stay below that. A test should check that BlockSize is in bits, that the returned bytes match what the API wrote, and that a false result raises the exception naming the side.